The error codes our METAR remarks checks report are loose one-off names such as NoPartsInRmk and WrongPressureOnMrsiPlus. They do not match the scheme the other rule groups are moving to, where codes are grouped by report section and say what went wrong. Consumers that map codes to messages or filter by section can't handle RMK errors the same way as the rest. The RMK codes should follow that scheme. The checks themselves must not change.

Right now the remarks rules raise NoPartsInRmk when neither runway pressure nor cloud height is present. They raise WrongPressureOnMrsiPlus or WrongPressureOnMrsiMinus when runway pressure is above 795 or below 705. They raise WrongHeightOfCloudsPlus or WrongHeightOfCloudsMinus when cloud height is above 850 or below 10. The cloud, present-weather and trend rules are being moved to section-prefixed names like CloudIncorrectSetValues, PresentWeatherExtraItems and MetarTrendIncorrectFormat. Remarks need matching names: MetarRmkNotFoundOrInvalidValues, MetarRmkQfeBigValue, MetarRmkQfeSmallValue, MetarRmkQbbBigValue and MetarRmkQbbSmallValue. QFE and QBB are the standard abbreviations for runway pressure and cloud base, so these names say what each check is about.

This is a rename of codes only. The thresholds, the inclusive bounds and the text passed to AddError (the whole group, or the offending value) stay exactly as they are. Two things still need a look: the ErrorCode enum has to gain the new members and drop the old ones, and any message mapping or tests that refer to the old names have to be updated. Tests should check 796 and 704 for QFE and 851 and 9 for QBB, each getting the matching new code. The boundary values 795, 705, 850 and 10 should produce no error, and an RMK with neither part should produce MetarRmkNotFoundOrInvalidValues.